In the inventory panel view, the switch that activates a panel by type assigns the scroll rect's content using an explicit `this.` qualifier. The other assignments in the same cases, such as `_activatedPanel`, do not. The style should be consistent so the code reads uniformly and matches project conventions, with no change in behavior.

Each case of the panel switch handles one of Normal, Costume, Pet and Event. It sets `_activatedPanel` without a qualifier, then writes `this._scrollRect.content = this._xxxContentPanel`. The `this.` adds nothing. These are private-style underscore fields, and nothing nearby appears to shadow them, so the qualified and unqualified forms resolve to the same members. Dropping the qualifier in all four cases makes the lines match the surrounding code. I will not restructure the switch into a lookup of content panels, even though the four cases repeat the same pattern. That would be a behavioral refactor, and this is meant to be purely cosmetic.

The edge case to confirm is that no local variable or parameter in the method is named `_scrollRect` or like one of the content panels. If one were, removing `this.` would change which value gets used. Other files in the project probably get the same cleanup, but each needs its own look. No new test is needed. Existing behavior, with the scroll rect content following the selected panel type, should stay identical.